The pit screen's limit timer never moves. Each time a car reaches a pit and the screen opens, the time label reads 00:00:05 and stays there for as long as the screen is open. The timer should drop by one each second until it reaches zero and then hold at zero. It should start again from five every time the screen opens, and it should stop once the screen is hidden.

Right now Show builds a fresh ReactiveProperty<int>(5) inline and passes it to view.Show as nowLimitTimeProperty. Nothing keeps a reference to it, so nothing can ever change it. The view binds the label to a value that is frozen at 5. The comment above it explains the "new on each Show" choice only as a way to restart at 5. I'll keep the restart but make the property a field, beside nowEnProperty2, and set it back to 5 at the start of each Show.

For the ticking I'll subscribe to Observable.Interval of one second and decrement the value. A Where filter that requires the value to be above 0 makes it stop at 0 and never go negative. The subscription goes into a field and is disposed in Hide, next to mogMsgList.SafeClear(). That stops a timer from leaking past the screen, and stops a second Show from stacking a second ticker on the first. A test should open the pit screen and check that the label reads 00:00:05. After a little over two seconds it should read 00:00:03, and well past five seconds it should read 00:00:00.